The mall's buy pop-up computes its limits from the wrong player values. The bag cap uses how many of the item the player already owns rather than how much room is left in the bag. The VIP-based purchase limits and the "VIP too low" message read the player's ordinary level instead of their VIP level. The affordability check compares the price against a field other than the diamond balance. As a result, players can be blocked, capped wrongly or shown misleading notices. The pop-up should use free bag space, VIP level and diamonds throughout.

Right now BuyGoodsPopBasic reads three things from _CurrentPlayerData that don't match what the logic is trying to express. For the bag limit it calls m_Economy.QueryHowManyResource(ECONOMY_RESOURCE_TYPE.ERT_ITEM, iActualItemID). That returns a holding count, yet the nearby comment and the clamp treat it as space available: "bag 25 with 10 per pack gives at most 2". The same query also drives the "bag capacity insufficient" notice (text 13618). The per-VIP limit lookup uses m_nLevel, both in GetVIPConfig and in the comparison against GetVIPConfigNums() that picks stringID 15391, so a level-40 player would be looked up as if they were VIP 40. The final purchase gate compares KiloGram against m_currentPrice before sending MallBuyItemRequest.

The fix is to read the correct quantity in each place. The player data already exposes GetBagManager(), GetVipLevel() and GetDiamond(), and many alias accessors around it all route back to these. I'll use the canonical names rather than any alias or the raw fields, so this screen follows the same path as the rest of the code. For the bag, I want the remaining capacity for that item ID. GetRestCapacity on the bag manager is the call I'm relying on, and I still need to confirm its signature accepts the resource type and item ID. I'll keep the query going through the bag manager instead of m_Economy, because capacity is the bag's concern.

Edge cases come next. Rest capacity can be zero, and then the clamp has to drive the maximum to 0 rather than leave it negative. The notice branch compares m_maxAmount against capacity multiplied by iActualItemAmount, while the clamp divides capacity by the pack size. That mismatch probably deserves its own look. For VIP, GetVIPConfig must handle VIP 0 and the top level. The `<` bound against GetVIPConfigNums() stays as it is, so the "raise VIP" message appears only while a higher tier exists. The diamond check stays `>=`, so having exactly the price allows the purchase.

Tests should pin down several cases. One is a partially full bag: for example, 25 free slots with packs of 10 should cap the maximum at 2, and holding 25 items shouldn't affect that. Another is a player whose level differs from their VIP level, who should get limits from the VIP config row. The last is a player whose diamonds exactly equal the price, who should send the request, while one diamond short should not. Any other screens still reading m_nLevel, KiloGram or m_Economy for these purposes probably need the same review.